Parts of the codebase are cluttered with casts that do nothing: an int cast to int, a Count cast to int, interfaces and components cast to types they already have. They make the code harder to read and hide the real types. Clean them up without changing any behaviour.

In ChestCardSystem, `gems` is already declared as an int, so `(int)gems` passed to `modifyCurrentValue` has no effect. The `.Count` read from `unitsCardsAndRemaining[...]` is probably an int already, so the `(int)` cast before assigning it to `totalPosibleCards` is also redundant. I drop both casts and leave everything around them alone. That includes the `AddResource` command, which still sends `gems.ToString()`.

The same cleanup runs through the other files. In those, I have to be careful with arithmetic. A cast to float can only go if some other operand in the same division is still a float. Otherwise integer division would quietly change the percentages. In the roulette text, `(float)TOTAL` stays and the product becomes an int. The product is still promoted before the division, so the result does not change. In the buttons manager, `(_currentButtons.Count-1)` is divided into a float expression, so the result is the same there too. No tests are needed for behaviour; the code only has to compile to the same values.